When an initial sale-exchange bill is imported, its stock-out details (Details2) are handled as stock coming in. Warehouse quantities for exchanged-out goods therefore move the wrong way. Exchanged-out items should reduce stock, as stock-out lines do.

In the sale-exchange import, the loop over Details2 calls d.Process with StockOut and StockOutId, so these are clearly the outgoing lines. It still passes BillStockProcessAction.StockType.In, and the comment even says both detail sets are processed as In. That looks like a copy from the stock-in loop. It makes the stock action treat outgoing quantities as receipts. The fix is to pass StockType.Out for this loop and correct the comment. The other arguments, and the handling of billIndexRowID results, stay as they are.

I'd rather correct the argument here than flip signs inside Process, because other bill types probably rely on Process honouring the StockType they pass. I still need to check the stock-in loop for Details and any related bill models with the same copy error. I also need to see whether Out brings in checks such as insufficient-stock validation that may now report errors. A test should import an exchange bill and assert that the in-warehouse stock rises and the out-warehouse stock falls by the detail quantities.